The offline order sync in this file no longer matches its dependencies. The reconnect-action enum member it checks for a plain save has been renamed, and the multi-supplier status update now takes an extra argument. The sync code needs updating so it builds again and queued offline orders still upload on reconnect.

This sync loop branches on order.ReconnectAction. It compares against OrderReconnectAction.SaveNormally for the plain-save path, and the multi-supplier branch calls StockOrderRepository.UpdateMultiSupplierOrderStatus with the new order id and a callback that deletes the offline copy. Both names have probably changed elsewhere: the enum member is now Save, and the repository method takes an additional trailing parameter. So this file stops compiling until the references catch up.

I'm renaming the comparison to OrderReconnectAction.Save rather than adding an alias back to the old name. That keeps a single member and leaves the rest of the branch logic alone. For the repository call I'm passing null as the new last argument. I expect that keeps the old behaviour of only deleting the offline order on success, but I still need to check what the parameter means and whether null is accepted or has to be a no-op delegate. Any other callers of the old member or the old overload need the same fix. A test should confirm that a Save-action order still uploads and its offline record is removed, and that a multi-supplier order still triggers the delete callback.